A DOM panel cannot show its options when it is given default options. Setting a startup contract and making the options visible, with every other value left at its default, should simply display the options editor. Today the defaults break that editor, so the common default case fails.

`Version.MinimumStart` and `MaximumEnd` are currently `DateTime.MinValue` and `DateTime.MaxValue`, meaning "no time given". The DOM options editor probably loads the default order times into its time pickers. A DateTimePicker only accepts dates from 1753-01-01 to 9998-12-31, so a default `DomOptions` likely throws as soon as the editor is shown. Clamping inside the editor would avoid the error, but then "default" would not survive a round trip: the pickers would hand back their bounds, and those would no longer equal the sentinels. Making the sentinels equal to the picker bounds keeps both directions consistent. I still need to check whether any stored data or comparison relies on the old extreme values.

The test should log on, put a `DOMPanel` on a shown form, and assign `DomOptions` with only `StartupContract` and `OptionsVisible = true` set. It should then assert that the single `DOMOptionsControl` is visible, and disconnect in a finally block.